Calling the camera's BlendTo with a blend time of zero should put the camera on the target straight away. Today the blend progress divides by a zero-length window and yields a non-number or infinity, so the camera position goes wrong instead of landing on the target.

In the blending branch of CameraControl, blendLerp is Mathf.Min(1.0f, (Time.time - m_blendStartTime) / (m_blendEndTime - m_blendStartTime)), and the comment beside it already admits a zero blendTime divides by zero. If start and end are equal and Time.time equals them, that is 0/0, a NaN. Mathf.Min probably passes the NaN through, so SmoothStep produces a NaN position. I guard it: when m_blendEndTime > m_blendStartTime I keep the division, and otherwise I use 1.0f so the camera goes to the target. I could instead clamp the denominator to a small epsilon, but that gives a poorly defined result for the same-frame case. The explicit branch is plainer, and it also covers an end time that is earlier than the start.

Setting blendLerp to 1 relies on SmoothStep returning the target at t=1. The test should call BlendTo with zero time, run a zero-length frame, and check that y equals the target. It should also check that orthographicSize stays at 5, which is a side check that the blend does not disturb zoom. I update the comment to match.